The compiler code in NationalInstruments.MocCommon.Components.Compiler refers to licensing types through a partial `Licensing.` qualifier. That qualifier no longer reliably resolves to NationalInstruments.Licensing, so the build breaks or binds to the wrong thing. These references should resolve unambiguously to the intended licensing types again.

The DfirRoot setup builds a `Licensing.FeatureInfo` from the license definition's `LicenseName` (used both as the feature identifier and as the name) and its `LicenseVersion`. The short `Licensing.` prefix relies on C# searching the enclosing namespaces of NationalInstruments.MocCommon.Components.Compiler outward until it reaches NationalInstruments.Licensing. If any nearer namespace called `Licensing` exists, it shadows that lookup. That is probably the cause, given that the neighbouring file's `Licensing.LicenseStatus.Allow` uses the same partial qualifier.

The fix differs by file. Here I write plain `FeatureInfo`, which depends on a using directive for NationalInstruments.Licensing. I still need to check that this file has that directive and that no other `FeatureInfo` is in scope. In the other file I fully qualify `LicenseStatus` as NationalInstruments.Licensing.LicenseStatus, which avoids depending on usings at all. Either way the behaviour does not change: the same constructor arguments and the same `Allow` fallback. The check that matters is a clean build of the whole project. Any other partial `Licensing.` references in the project still need a search.